The day report popup, like some other popups, declares its async overrides through a redundant alias, CombinedUniTask, for UniTask. The alias adds nothing because Cysharp.Threading.Tasks is already imported, and it hides the real return type from readers. The override should just say UniTask.

DayReportPopupView already imports Cysharp.Threading.Tasks. It also declares a file-local alias, CombinedUniTask, that points at the same UniTask type, and uses it only as the return type of the ShowAsync override. The alias resolves to exactly the type the base class uses, so behaviour is identical either way. The only cost is that a reader has to look up what CombinedUniTask means, and searches for UniTask overrides miss it. The fix is to drop the alias and write UniTask directly. Keeping the alias and adding a comment would leave the same indirection in place.

The same pattern appears in the inventory popup's ShowAsync and HideAsync, and in the inventory interface's ClearAndGetAll, where a ValueTuple alias becomes an inline (LootItemData, int). I'm cleaning those up alongside this file for consistency. Nothing should change at runtime. The test is simply that the project still compiles and the popups show as before.